Every form-driven test in the update-server, connection, service and grain suites repeats the same wrapper: start the UI runner, open the main form, wrap the body in Try/Finally, and close the form at the end. The assertions that matter end up buried two levels deep, and anyone adding a test has to copy the wrapper exactly or risk leaving a form open after a failure, which can affect the tests that follow. I want each test to read as plain setup followed by what it does with the form, with the open-and-always-close handling written once and shared.

Today each test in this class, such as GrainScaleCheckAndInstall and SoftwareCheckWithNoneNewerOrTheServerDown, calls Run with a lambda. Inside it, the test creates the tester directory with NewTester, sometimes writes a custom eeprom.bin built from Tester.DefaultEeprom, calls OpenForm to get a Main, and then runs its body in a Try whose Finally calls CloseForm. The ConnectionTests, ServiceTests and GrainTests suites repeat the same pattern. The wrapper is correct, but it is noise. It pushes the real assertions deep into the indentation and relies on every author remembering the Finally.

I plan to add a RunForm helper next to Run and OpenForm in the shared test base. It takes a lambda that receives the opened Main, runs it through Run, and closes the form in a Finally. With that in place, each test calls RunForm(Sub(form) ...) and the body uses form exactly as before. Nothing inside the bodies changes, including the PerformClick calls, the Boxes checks, the Eeprom(dir) reads and the HidDevice assertions. That keeps the behaviour under test identical. I considered a disposable fixture or an xUnit class fixture that opens the form per test. However, several tests must prepare the tester directory and eeprom before the form opens. A helper that takes the body as a lambda fits how Run is already used and keeps the setup order explicit.

That ordering is the main thing to get right. NewTester, the Tester.DefaultEeprom tweaks such as stored(34) = 6, and the writes to keys or eeprom.bin all have to happen before OpenForm, because the form probably reads the device on load. I intend to move this setup out of the Run lambda and into the test method itself, ahead of RunForm. The variables dir and stored then become locals that the lambda captures. That works in VB, and tests like SoftwareCheckOffersNewerSoftwareAfterEnablingEveryGrainBelow12 still read Eeprom(dir) inside the body. One thing I still need to check is whether Run puts its work on a dedicated thread, probably an STA one for WinForms. If it does, the setup will now run on the test thread instead. NewTester and plain file I/O should not care, but I need to confirm that NewTester does not touch anything that depends on the UI thread before I move it.

On failure paths: if setup throws, no form has been opened, so nothing needs closing. That matches today, since the old Try only began after OpenForm. If OpenForm itself throws inside RunForm, CloseForm should not run against a form that never opened. I will open the form before entering the Try so the behaviour matches the current code. An assertion failure inside the body must still reach CloseForm. The tests that use WaitFor, or that hold a TcpClient in a Using block in ServiceTests, must not leave a form behind if they time out.

Beyond this file, the same conversion applies to ConnectionTests, ServiceTests and GrainTests. Helpers such as ReadyGrainScaleUpdate, CheckGrainScales, CheckSoftware, ChangeSelection, Tabs and GrainRows already take the form as a parameter, so they need no change. I should look for any other callers of OpenForm and CloseForm. If none remain, those can become private to the base or stay as building blocks for RunForm.

What needs pinning down is mostly that the existing tests still pass unchanged in substance, since their assertions are the specification. Beyond that, a test failing inside the body should leave no open form: the next test's OpenForm should start clean, and Boxes should not carry over messages. I may check that by running a deliberately failing body once locally. Running the suites in their usual order, with no leaked form state between tests, is the evidence I am after.